The variable holding the function-table index returned by CreateStdFunctionTabEntry has a name that says nothing about its role, and a sibling compile routine uses equally opaque names. Give these variables names that describe what they hold, so readers can follow how the function-table entry is tied to the object index.

In this routine, CreateStdFunctionTabEntry is called with stdParametersBaseAddress and 0x81. Its return value goes into a local called application1. Later that value indexes ctxt.FunctionTable so ObjectIndexParameterOffset can be set to switchingObjectIndex. The name application1 suggests application data, not a function-table index, and the comment before the assignment repeats that misleading name. The sibling CompileImage routine has the same problem with temp1, temp2 and temp3. I'm renaming those there too, so both places use functionIndex for the index returned by CreateStdFunctionTabEntry.

This is a pure rename, so behaviour must not change. The call arguments, both ApplyWordParameter writes at the base and base + 2, and the ordering requirement all stay as they are. I'll update the comment so it refers to functionIndex. No new tests are needed. The existing image-generation output should come out byte-identical, and that is what a check should confirm. I also need to make sure no other reference to the old local name remains in the method.